In the TIMP018GPIO_Exp_OutputLEVEL wrapper, the setters for the level label, RmrLabel and RmrType copy the incoming string into a local with a comment saying it is a "downcast" chosen to use a particular setter overload. Nothing is downcast: the value is already a string. Readers are misled. The comment should go, with the behaviour left exactly as it is.

Each of these setters checks whether the new value differs from what the wrapped _TIMP018GPIO_Exp_OutputLEVEL object holds. It then assigns value to a local string candidate and runs the matching IsValid... check. Only if that check passes does it store candidate on the inner object. The trailing comment on the candidate line claims a downcast to reach a setter that takes the downcast type. In fact value and candidate are both string and the target properties take a string, so there is no cast and no overload choice. The comment is wrong, probably copied from a template where the types differed.

I'm only removing the comment. I'm keeping the candidate local rather than folding it into value, because that leaves the setter flow and the validation calls unchanged and keeps the edit trivial to review. The OutputPIN wrapper carries the same misleading comment on its RmrLabel and RmrType setters, so it gets the same cleanup. Runtime behaviour does not change, so no new test is needed. Existing tests for rejecting invalid labels and types should still pass as they are.